Many properties on the global game-state class `gv` and its nested data classes can be set but never read. This covers the current user, login bonus data and day count, support URL, selected weapon and material, fever time span, and per-user values such as crystal, gil, friend counts, nationality, introduction and equipped items. Screens that need to display or compare these values have no way to get them back. The fever `StartDate` setter is worse: it throws away the date it is given. Every one of these properties should return the value that was last assigned to it.

Right now a long run of properties in `gv` has only a `set` accessor. Each setter writes a private backing field: `My` writes `user`, `LoginBonus` writes `loginBonus`, and `FeverTimeSpan`, `CustomSelectedWeapon`, `CreateWeaponResult` and others follow the same pattern. The nested classes do the same thing. The user-style class covers `UserId`, `FriendCount`, `LimitedFriendCount`, `Crystal`, `Gil`, `Nationality`, `Introduction`, `EquipWeaponId` and `EquipCostumeId`. Another class covers `Rarity` and the `IAssetBundleIcon` member `AssetName`. A third has `UserId`, `Name` and `Description`. Because the fields are private, nothing outside the class can read any of this state, even though it is already being stored.

The class holding `friendCount` and `point` is different. Its `StartDate` setter only calls `setFeverSpan()`. The incoming value is never stored, and the class has no field for it. So even once a getter exists, there is nothing to return.

My fix is to add a plain `get` accessor to each of these properties that returns the existing backing field. I'll keep the current explicit property style instead of turning them into auto-properties. The setters and fields stay exactly as they are. Other code inside `gv` probably reads or writes the private fields directly, and replacing the fields would force changes there for no gain. Making the fields public would also break the pattern the rest of the class uses. For `StartDate` I'll add a private `DateTime startDate` next to `friendCount` and `point`. The setter will assign it and then call `setFeverSpan()`, so that method probably sees the new date if it reads the field. I still need to check what `setFeverSpan()` actually reads. If it was written to work without a stored date, the order of those two statements still matters and should be kept.

Some edge cases come straight from the fields' defaults. A getter called before its setter has ever run returns whatever the field holds: null for the string and reference types, zero for the numeric counts, and `default(DateTime)` for `startDate`. Callers that show `Crystal` or `Introduction` before the user is loaded should be ready for those values. There is also a mismatch in types. The user class's `FriendCount` is `long`, while the one in the fever-style class is `int`. Both getters simply return their own field's type, so nothing changes there.

Other parts of the project are moving in the same direction. A model's `UpdateDate` and another model's `StartDate` are getting getters, and `startDate` becomes a persisted column. The bike-strengthen and over-limit material item views are gaining `setData(assetName, count)`. These changes probably rely on being able to read values like `AssetName` and the user's item counts from `gv`. Before finishing, I'll search for any other write-only properties in `gv` that those callers might need.

Tests should set each property and check that the getter returns the same value, including the `long` values for currency and friend counts. For `StartDate`, a test should confirm that the getter returns the assigned date. A second `StartDate` test should check that the fever span derived by `setFeverSpan()` is consistent with that date. A last check should confirm that reading properties that were never set returns the default without throwing.